The SpfRegK280 data-access class reaches its connection string through the short name Configuracao.RegraNegocio.Conexao and relies on name resolution inside the Persistencia.Calnelio.SpedFiscal namespace to land on the Modelo settings class. Across the persistence project that short name is becoming unreliable as more data-access classes and namespaces are added, which can break the build or bind to the wrong type. Every method in this class should unambiguously read the connection string from Modelo's configuration, with the same behaviour as today, matching the other SPED Fiscal data-access classes.

Each public method of SpfRegK280DAL (Incluir, Ler, the update and delete paths guarded by a prior Ler call, the list read and LerCount) opens its own SqlConnection built from Configuracao.RegraNegocio.Conexao and disposes it at the end of the using block. The class summary says the same thing in prose. Nothing is wrong with the connection handling itself; the fragile part is the name. Written unqualified inside namespace Persistencia.Calnelio.SpedFiscal, the compiler looks for Configuracao in that namespace and each enclosing one before it gets to whatever using directive brings in Modelo. If anything called Configuracao exists or appears under Persistencia, the reference silently rebinds or becomes ambiguous. As the persistence layer grows with new namespaces such as Persistencia.Contabil, Persistencia.Comercial and Persistencia.CanalComercial, that risk is probably what makes the short form worth removing now.

I will write Modelo.Configuracao.RegraNegocio.Conexao at every connection site and in the summary comment, so the documentation names the same thing the code uses. The SpfReg1001 and SpfReg1210 data-access classes get the same treatment, and the new data-access classes are already written that way. That keeps one spelling across the layer. I could also rely on a using alias, or write global::Modelo.Configuracao. An alias would hide the source again, though, and the global:: prefix would be out of step with every sibling file. Qualifying with Modelo matches the convention the rest of the code is adopting. The one remaining exposure is that a namespace named Modelo under Persistencia would shadow it too. That seems unlikely, but it is the case where global:: would matter.

There are no behavioural edge cases. The resolved property should be the same object as before, so the connection string, the per-call connection lifetime and the fact that no two calls share a transaction all stay as they are. The Ler checks before update and delete are untouched. I still need to look through the rest of the Calnelio SpedFiscal folder for other DAL classes using the unqualified form. Leaving any behind would keep the build exposed to the same shadowing.

For verification, the main check is that the project compiles cleanly with the qualified name. A simple integration test that calls LerCount and a round trip through Incluir and Ler against the configured database would confirm the connection string still resolves to the intended one.